The download item code no longer builds against the current enum-parsing helpers in EnumerableExtension. The calls that turn a folder or file type string into a folder type, and a storage sub-folder number into StorageSubFolderType, still use the old call forms. These should compile against the helpers as they are now. An unparseable value must still give the enum's default rather than throw.

DownloadItem's two constructors turn folder.FolderType and file.FileType into a folder type by calling TryParseFolderType as an extension method on the string. IntToStorageSubFolder converts the int with i.ToString().TryParse<StorageSubFolderType>(), a generic form that returns the value directly. The helpers in EnumerableExtension now need to be called as static methods, and the generic parse now follows the Try pattern: it takes the string and an out parameter and returns a bool. The FolderList models need the same update, so this is a project-wide adjustment to one API rather than a local fix. The other model calls also need a look so none of the old forms are left.

For the folder type I call EnumerableExtension.TryParseFolderType(value) directly, since its return shape is the same. For the sub-folder I call EnumerableExtension.TryParse(i.ToString(), out StorageSubFolderType type) and return type on success and default otherwise. I write the fallback out in full instead of relying on whatever the out value is left holding. That keeps the old behaviour, which probably returned the default on failure, and matches how the models handle StorageFolder and StorageSubFolder. A test should check two things. A known sub-folder number maps to the matching enum member. A number with no matching member gives default(StorageSubFolderType).